The DWG text-edit pipeline doesn't work reliably. When the output DWG or DXF path contains spaces, as many Windows folders do, the generated AutoCAD script breaks at the save or export step and no output file appears. Separately, the translated text edits do not seem to be applied to the drawing at all, and nothing reports a failure. Saving and DXF export should work for any valid Windows path, and each requested edit should be applied to its entity. This matters because users keep files under folders with spaces and depend on the edits landing.

The script builder writes one token per line. It issues SAVEAS, then the version string from dwgVersion, then outDwgPath as a bare line, then restores FILEDIA to 1 and quits. In a script, a space acts like Enter. So a path such as one under a folder with spaces is cut at the first space: the first fragment becomes the file name and the rest is fed in as further input. The command sequence then falls out of step with the prompts. The DXF export builder in the other file has the same flaw, with the path written bare after DXFOUT.

The fix is to wrap each path in double quotes, which the file prompt accepts, so the whole path is read as one answer. I prefer this over escaping or avoiding spaces, for example by copying to a temporary space-free path and moving the file afterwards. Quoting leaves the prompt sequence as it is and adds no file handling. Windows paths cannot contain a double quote, so plain concatenation needs no escaping. I will apply quoting in both places, SAVEAS here and DXFOUT in the other builder, so the two scripts behave the same.

The edits fail because of the Helper AutoLISP string. It defines vitedit and wraps its work in vl-catch-all-apply with only the quoted lambda. vl-catch-all-apply takes a function and an argument list, so the call has too few arguments. That error is probably raised by the call itself rather than caught inside it, so the lambda never runs and entmod is never reached. I will pass nil as the argument list, since the lambda takes no parameters. I checked the parentheses: the closing parens after entmod close progn, the if on e, the lambda and the quote. The new nil therefore lands as the second argument before vl-catch-all-apply closes, and (princ) stays as the last form of the defun. The comment above Helper already says errors are caught inside the helper and that it ends with (princ). This restores that intent without restructuring the MTEXT or style logic.

Edge cases remain. The version line written after SAVEAS stays unquoted, which is fine because it has no spaces. An already-quoted path passed in would end up double-quoted, so callers should keep passing raw paths; I should check that no caller adds quotes itself. StylePrologue is a separate single statement and I am not changing it.

A test should assert that the generated edit script has the quoted output path on the line right after the version line. It should also assert that the DXF script has the quoted path after DXFOUT, using a path containing spaces. For Helper, a structural test that checks the parentheses balance and that vl-catch-all-apply gets two arguments would guard against the arity error coming back. A real run through the console with a spaced path would be the true confirmation.